The general-invoicing check in FacturacionGeneral still compares the document type against older names (Venta, Compra, OrdenCompra, OrdenVenta). The rest of the forms now use a single naming for clsInfoComprasVentas.Tipos. This check should follow that naming so the project builds and general invoicing still applies to the same sale, purchase, order and proforma documents.

Right now FacturacionGeneral only enters its block, the one with the deliberately inverted flag, when _Tipo is Venta, Compra, OrdenCompra, OrdenVenta or Proforma. The related forms now compare against Ventas, Compras, PedidosCompras, PedidosVentas, VentasMayoristas, NotaCreditoCXP and similar names. So the old members here probably no longer resolve, or they point at a different set of values. I map each name to the one the sibling forms already use: Venta becomes Ventas, Compra becomes Compras, OrdenCompra becomes PedidosCompras, and OrdenVenta becomes PedidosVentas. Proforma keeps its name. I don't want to add enum aliases for the old names, because then two spellings would stay in use for one value.

The main risk is mapping an order type to the wrong side. OrdenCompra must stay a purchase order and OrdenVenta a sales order. A test should check that the block runs for exactly these five types and for no others, such as VentasMayoristas or SalidaMercaderia. Other files that use the old names still need a look.